Several test classes each keep a private copy of the same toolbar-click helper, differing only in how long they pump messages afterward. Some tests also repeat the same steps to open the serial monitor tab and send text. This duplication should be folded into the shared UI test helpers, so the screen-driving steps live in one place and stay consistent.

Today MotorControllerTests, LanguageTests and another controller test class each define a static Click that performs the click on a named item of "toolStrip1" and then pumps messages. Only the wait differs: 1500 ms, 100 ms and 1000 ms. Two tests, one on the motor screen and one on the main screen, also repeat the same steps. Each clicks "ComPortSMI" in "menuStrip1", selects tab "tabP2" on "tabCtr", grabs "txtListBox2", and then clicks "btn_SendC", the motor one after setting "txtBox2". I'm adding Tool, Monitor and Send next to Get and Pump in the shared UI class, taking the form as a plain Form so both frmMain and frmMotor work. The wait stays a parameter rather than a single default, because the callers really need different delays. Callers then drop their local Click.

One edge case is the "no link" monitor test, which clicked send without setting text and without pumping. There I call Send with an empty string and 0 ms. That test should still show the "/dev/ttyS9 is Not Opened..." line, so it checks that the empty text and the zero wait don't change the outcome.